When a duplicate key is added to a keyed CoCollectionTree, the Add call throws ArgumentException, but it is not pinned down whether the first item's key still resolves afterwards. Lookups by key must keep pointing at the original item after a rejected add. Otherwise keyed access quietly breaks.

The tests for the flat CoCollection already cover this case. After a rejected duplicate Add with key "a", the count stays at 1 and get_ItemByKey("a") still returns the first item. The tree variant, CoCollectionTree, also supports keyed access through EnableKeyedAccess and an Add overload that takes a key. I have no test saying what a failed duplicate does to its key index. The risk is that the tree overwrites or drops the existing key-to-index mapping before it notices the clash, or leaves a half-inserted item behind. Either would make get_IndexByKey("a") stop returning 0.

The tree needs items that implement ICoTreeCollectable. The existing PlainItem is not enough, so I'll add a small private TreeItem with the ParentID, SortOrder, Depth, DetailID and Hidden properties. The test enables keyed access and adds one item under "a". It asserts that a second Add under "a" throws ArgumentException, and then that get_IndexByKey("a") is still 0. That pins the first item's key to its original position. If it fails, the tree's Add probably needs to check for the duplicate key before it changes any state.